The BoardSharedStructures source files carry many using directives for namespaces they never use. Examples are BoardLicensing, CatWalkController, RCTUtilities and several BoardUtilities sub-namespaces. This clutter hides the real dependencies between projects. It also makes later refactoring or decoupling harder. Unused imports should be cleaned out with no change in behaviour.

This file imports BoardUtilities.InterProcessInterface, Navigation, Printing, Reporting, Workbooks and Helpers.Sys. It also imports BoardLicensing, CatWalkController and RCTUtilities. As far as I can tell, nothing in the file uses any of them. That makes it look as if the shared structures depend on licensing and controller assemblies. It probably also keeps stale project references looking necessary. The same pattern appears across the other BoardSharedStructures files, with BoardUtilities.JasonBase, Extensions, QuickSort and BoardSilverlightSharedStructures.Interfaces, so I am sweeping all of them together.

I will only take out imports that I confirm unused per file, not remove project references in the same step. The catch is extension methods and attribute types. Removing a namespace can silently drop an extension method or change which overload is chosen, and the build would not always flag it. So I will rebuild and check for new ambiguities. The duplicate System.Collections.Generic import is a harmless oddity, and I am leaving it for now. No behaviour test applies here. A clean compile is the check.